In the equipment info view, after an exclusive item has been displayed, the second attribute line stays hidden when the view then shows a non-exclusive item, so its second stat is missing. Every non-exclusive item should show its second attribute line again, whatever item was shown before.

The refresh branches on equipData.Type. For EEquipType.Exclusive it fills m_textAttribute1 from GetShowNewExclusivePropety and hides m_textAttribute2's GameObject. The else branch fills m_textAttribute1 through GetShowAttributeValue, passing attribute_type[0], and probably fills the second text the same way, but it never turns that GameObject back on. The comment already admits the second stat is "not shown again" for other types. Because the view keeps its state between refreshes, once an exclusive item hides the line it stays hidden for every later item.

I'll call SetActive(true) at the start of the else branch, so the exclusive path stays as it is. Updating that comment to say the line is restored below is the only other edit. A reset before the type check would also work, but it makes the exclusive path switch the object on and then off again. A test should show an exclusive item, then a normal one, and check that m_textAttribute2 is active.